Cloning an external item into a local Artigos forces its price through a double conversion, so a decimal price can lose precision on the way in. Invoice prices must be carried over exactly as the external item holds them.

The static Clone(ArtigoExterno) builds a new Artigos from the external item's fields and casts Artigo.Preco to double before handing it to the constructor. Its own summary admits that a decimal price may lose precision. The instance Clone passes this.Preco straight through, so only the external path performs this narrowing. For invoicing, even a tiny rounding drift in a unit price can surface in totals and tax amounts, so the conversion should not be there at all.

The fix is to pass Artigo.Preco unchanged and drop the precision warning from the summary, since it would no longer be true. I am not rounding or converting at another point. That would only move the loss elsewhere. Before relying on this, I still need to confirm that the Artigos constructor's price parameter matches the type of ArtigoExterno.Preco. C# has no implicit conversion from decimal to double. If that parameter is still double, dropping the cast will not compile, and the constructor and Preco property would have to change too. A test should clone an ArtigoExterno whose price has many decimal places, for example one that double cannot represent exactly, and assert that Preco is equal afterwards.